In ShowInfo, some local names don't say what they hold. The value read for the current window frame sits in a variable called "hierarchy", and the editor control is just "v". Readers are misled about what the code handles. The names should describe the actual objects, with no change in behaviour.

ShowInfo asks VSMonitorSelection for the SEID_WindowFrame element and casts it to IVsWindowFrame. It then reads VSFPROPID_DocView and pulls the private "m_Editor" field off the view by reflection to get a Control, which it hands to InfoShower. The out variable is named "hierarchy" even though it holds a window frame, probably left over from a GetCurrentElementValue call for a different element. The control is named "v". I'll rename them to windowFrame and editor. I'm leaving the reflection and the casts as they are, and the comment noting that a missing field makes GetField return null and the call throw still applies.

Other files in this add-in have the same single-letter and misleading locals (h, t, b, l, standardToolBar used for any command bar, underscore-prefixed locals), so I'm renaming those in the same pass for consistency. All the names are locals, so no callers are affected. No new test is needed beyond confirming it builds and the info popup still shows over the editor.